The UVG global-mutation UI test opens the global mutations window and closes it only at the very end. If any step fails partway, such as a lookup selection, the selected-employee count assertion, or a mapping check, that close is never reached. The window stays among the application's open forms and can disturb later tests, which wait on or look up open forms of that type. The mutations window should be closed whether the test passes or fails, so that one failure does not cascade into unrelated ones.

Right now the test clicks the global mutations accordion entry and pumps until a MainGlobalActionForm shows up in Application.OpenForms. It takes that form as `mutations` and then works through the UVG page. It picks the insurance, the Betriebsteil "A" and the code "A1" in the lookups, and sets the start date three days before the Abrechnungsdatum. It selects the two chosen employees in the grid controller and runs the execute button. After that it asserts on the mapping and history of each chosen employee and checks that `other` has no mapping. Only after all that does it call `mutations.Close()`.

The trouble is that every Assert in that sequence throws on failure, and so does any lookup whose value isn't found. When that happens the Close call is skipped. The form stays open in the process-wide OpenForms collection. Later tests probably use the same pattern of pumping until a form of that type exists and then taking `.First()`. They could pick up this stale instance and fail for reasons that have nothing to do with their own code. That makes failures hard to read, because one real failure shows up as several.

The fix is to cover everything after the form is obtained with try/finally and put `mutations.Close()` in the finally block. I start the try right after `mutations` is assigned, because before that point there is no form reference to close. If the pump never finds the form, `.First()` throws and there is nothing to clean up anyway. All the page interaction and every assertion, including `Assert.Null(Mapping(other))`, move inside the try, so the test logic itself stays the same. I could use a `using` block instead, but Close is the explicit call the test already makes, and disposing may behave differently for a form. A finally that calls the same Close keeps the cleanup identical to the passing path. Catching exceptions is wrong here, because the failure still has to reach the test runner.

One edge case: if Close itself throws while an assertion exception is already in flight, the original exception is lost. I accept that, since Close throwing would be a problem in its own right. Another edge case: the UVG page might leave a modal dialog open after an error. Closing the parent form may not dismiss that dialog, but that is outside this change. The `page` variable is now scoped inside the try. Nothing after the block uses it, so that is fine.

Nothing else in the file has to change for this. Other tests in the class that open MainGlobalActionForm or similar windows probably have the same weakness and are worth a look later. The point here is to make this test leave no window behind.

For verification, the passing path should behave exactly as before: the two employees are mapped to (uvg, "A1"), their history starts on the first day of the month, and `other` stays unmapped. To check the cleanup, I can make an assertion fail on purpose, for example by expecting a different selected count. Then I confirm that no MainGlobalActionForm remains in Application.OpenForms after the test finishes and that the next test still finds a fresh instance.